When polling the SB05 removal result, QueryRemovalResult can report success even though nothing was stored. It returns true as soon as a ZFHZ or ZFFK reply arrives for a return in BBZT 2 / SBJSZT 13, even if the reply turns out not to match the form's sbxx or the database update fails. Separately, if the background work throws, nothing is shown and the form stays stuck in its busy state. The method should return true only when a reply was actually saved. An exception from the worker should be logged, shown to the user, and leave the form usable again.

QueryRemovalResult has two branches. Each walks the returned sub-replies and switches on ZFHZ and ZFFK, so there are four places that handle a reply. Each place first checks that sbxx is in BBZT 2 and SBJSZT 13, and then sets _sfyfk to true straight away. Only after that does it parse the XML content, compare it against the form's return and open a transaction. The transaction stores the reply in SBZF, updates sbxx to SBJSZT 9 or 10, and commits. The method's result is simply _sfyfk at the end.

The problem is where the flag is set. It is raised before any real work happens. A reply that parses but belongs to another return can still leave the flag true. So can a transaction that hits its catch. The caller then believes a receipt or feedback was taken when the database still shows SBJSZT 13. I still need to read what each catch block does after rollback. If it rethrows, the return is never reached anyway. If it swallows the exception, this is exactly the false-positive path.

The fix is to set _sfyfk only after transaction.Commit() succeeds, and to do it in all four places so the two branches stay consistent. I considered two alternatives. One is keeping the early assignment and resetting the flag in the catch. That would wrongly clear a true set by an earlier reply in the same loop. The other is re-reading sbxx at the end, which adds a query for information we already have at the commit point. Setting the flag right after the commit ties it to the one event that matters. The closing comment and the summary should say "once any reply was taken" and "receipt is stored", so they describe this.

The other half is backgroundWorker1_RunWorkerCompleted, which is empty today. Its comment even admits that an exception thrown out of DoWork is shown nowhere. QueryRemovalResult deliberately rethrows, for example on a parse failure with the server message. In that case the user sees nothing. buttonX1 stays disabled and the progress bar probably keeps its marquee style. I'll check e.Error and, when it is set, do four things. I'll log the full exception with LogHelper.WriteLog, append the message to textBoxX1, re-enable buttonX1, and set progressBarX1 back to the Standard progress type. Because this handler runs on the UI thread, touching the controls is fine there. The method summary should now say that such an exception is shown and the form can be closed again. I should check how closing is guarded, since the summary claims it becomes possible again. It probably depends on the button state or the worker no longer being busy.

There are some edge cases. Several matching replies can arrive in one poll; the last commit decides the state, and the flag stays true once any reply has been stored. A later failing reply must not turn it false. A successful run with e.Error null must leave the UI exactly as ProgressChanged left it, so the new handling applies only when e.Error is set. Cancellation is not handled here, and I am not adding it.

Tests should cover several cases. A reply in BBZT 2 / SBJSZT 13 that does not match the form's sbxx should return false and leave the state untouched. A reply whose transaction fails should not return true. A matching ZFHZ and a matching ZFFK should return true and set SBJSZT to 9 and 10 respectively, in both branches. For the UI, an exception thrown from DoWork should be logged, appear in textBoxX1, and re-enable buttonX1.